When a level ends, the game-over or victory sound does not play just once. It is requested again on every frame while the finished screen is drawn, so it stacks up and repeats for as long as the player stays on that screen. The sound should play exactly once, at the moment the level is won or lost, and a test should catch any repeat.

Right now the loose and victory sounds are played inside the Draw path, in the State == States.Finnished branch. That branch runs on every frame drawn after the level ends, and each run calls AudioManager.PlaySound again. The cleaner fix is to play the sound where the level actually becomes finished: the two places in Update that set victory, set State to Finnished and call AudioManager.StopBackground. I could instead add a "sound already played" flag in Draw, but that adds state to track and keeps an audio side effect in rendering code. At the transition, the sound fires exactly once by construction. Draw then only draws the game_over texture or the victory screen.

The existing test for losing on level 1 sets the temperature to 0, steps four frames and checks for Finnished with victory false. It should also check that the loose sound played exactly once. AudioManager probably keeps no count I can read, so I'll use reflection on MonoGame's internal SoundEffectInstancePool._playingInstances and count the instances whose _effect is LoadHelper.Sounds[SoundEnum.loose]. I take a baseline before the frames and expect baseline + 1 after them. That relies on the sound still playing after four frames, which is probably true for a short window.